Parts of the Evritra login class are hard to read because several variables have cryptic names. The static JSON template for the app description is called `msg`. The login callback's parameter is `c`. In the token lookup, the status string is `req` and the parsed JSON section is `js`. None of these names says what the value holds, so a reader has to trace each one to understand the code. I want these names to describe their contents. Initialization, the login callback, token lookup and device ID retrieval must all behave exactly as they do now.

The class keeps one static format string, `msg`, which uses doubled braces so `string.Format` yields a JSON object with mchId, appid and key fields. It is used twice: `Init` passes the formatted result to `BRILEZO_LidInit`, and the device ID path passes it to `BRILEZO_GetDeviceID`. `LoginCallback(StringBuilder c)` copies the SDK's string into `evritraToken`. If that string is blank, it falls back to `TryGetToken`. The token lookup, probably `TryGetToken` itself, fills a 10 KB buffer from `BRILEZO_LidGetLoginStatus` and stores it in `req`. If `req` is non-empty, it parses the buffer's `loginInfo` section into `js`, and returns the token when `loginstatus` is true. None of these names says what the value holds. `req` is especially misleading, because the value is a status response, not a request.

I'll rename `msg` to `appInfoFormat`, which matches the `appInfo` variable it produces in the device ID path. The callback parameter becomes `loginInfo`. In the lookup, `req` becomes `status` and `js` becomes `loginInfo`. The parse still calls `sb.ToString()` a second time rather than reusing the local variable. That gives the same string, so I'm leaving it alone to keep this a pure rename. I'm also not changing the template text, its key order, or the SDK calls, so every byte passed to native code stays the same.

The riskiest part is renaming the parameter of the public `LoginCallback`. A delegate such as `LOGIN_CALLBACK` binds by signature, not by parameter name, so the native callback path is unaffected. A C# caller that passes the argument by name (`c:`) would stop compiling, though, so I need to search the project for that. I also need to confirm that `msg` has no uses beyond the two I know of. The compiler will catch any I miss, since the old name will no longer exist. Other parts of the class may also use the word "msg". I must make sure I'm renaming only this field, not unrelated locals or parameters with the same name.

Behaviour should not change, so a test should check that output matches before and after the rename. The formatted app info string for given MchId, AppId and key values should be identical, with the same field order. Token lookup should still return the token when `loginstatus` is true. It should return null when the status string is empty or `loginstatus` is false. A blank callback string should still fall back to the lookup.